When the news panel starts up with a loader attached, it fetches news before the scroll content and its reference position are set up. If there is no news, it tries to move the "no news" panel into place using a content transform and anchor position that are not ready yet. That can throw an error or leave the placeholder in the wrong spot. News should load only once the layout is ready. The "no news" placeholder should show in its proper place, and a missing content transform should not cause an error.

In the startup branch that runs when `loader` is set, `loadNews()` is called first. Only after that does the code reset `scrollArea.Value` and record `contentInitialPos` and `currentPanelPos` from `contentTransform` and `panels[0]`. The empty-news path in the loading logic activates `NoNewsPanel` and then offsets the content using `contentTransform.InverseTransformPoint(currentPanelPos)`. At that point `currentPanelPos` still holds its default value, and `contentTransform` may not be set at all. So the placeholder is positioned against a bogus anchor, or the code throws.

The fix is to change the order. I'll call `loadNews()` after the scroll area and position setup, just before `selectCurrent()`, so the anchor is known when news arrives. I'll also wrap the placeholder translation in an `if (contentTransform)` check. The panel is still activated without a content transform; it just isn't moved. Guarding alone would stop the error but still place the panel against an unset anchor, so the reordering is the real fix.

While I'm here, the rotation code that picks `lowestIdx` repeats the same local-to-world offset math inline. I'll switch it to `calculateFinalPos(currentNewsIdx)`, which probably exists already in this file. I still need to check that it does exactly the same computation, so scrolling doesn't change. A test should start the UI with an empty news list and check that `NoNewsPanel` ends up aligned with the first panel's recorded position. It should also check that startup without a `contentTransform` raises no error.